The PowerShell skill tests build their scratch folder path by hand from the temp path plus a random GUID, then create the folder as a separate step in the constructor. Each test instance should get a freshly created, unique temp directory in a single step, so setup is simpler and less fragile.

Right now `_folder` is a field initializer that joins `Path.GetTempPath()` with `Guid.NewGuid().ToString("N")`. The constructor then has to call `Directory.CreateDirectory(_folder)` before it injects `SkillSettings` with `PowerShellFolderPath = _folder`. Naming the folder and creating it are split across two places. A GUID clash is very unlikely, but the pattern still does by hand what the framework already provides. `Directory.CreateTempSubdirectory()` creates a uniquely named directory under the temp path in one call, and its `FullName` gives the absolute path. I can initialize `_folder` from it directly and drop the explicit create from the constructor.

The folder still exists before the nested container is configured, because field initializers run before the constructor body. This API needs .NET 7 or later, so I still need to check that the test project targets a framework that has it. Cleanup in `Dispose` probably removes `_folder`. I should confirm it still works now that the directory name is system-chosen. A test only needs to show the skill can stage files into the folder as before.